The ladder editor's view code no longer builds against the current model and monitoring APIs. In the comparison grid's row-height logic, the ladder model is still taken as the older interface type, and the monitor POU row-height result is added directly to integer heights, which no longer compiles. I want the editor to build again with row heights unchanged, both with monitoring started and stopped, so the comparison view and the main editor keep lining rows up the way they do today.

Right now the comparison grid code pulls `ldViewModel.LadderModel` into a local typed as `ILadderModel`. In two row-height paths it adds `GridModel.GetMonitorPouCellRowHeight(...)` to an integer. One is the method that builds `nHeight`. The other is `e.Size` in the row-size query handler. Both compile only if that method returns something implicitly convertible to int. It probably now returns a wider numeric type. The `ILadderModel` local probably fails because the property now exposes the concrete `LadderModel`, and that type no longer matches or resolves against the interface. I type the local as `LadderModel` so whatever I call on it binds to the concrete model.

For the heights, I could widen `nHeight` to a floating type. But `e.Size` belongs to the grid's event args and is an integer, so the conversion has to happen somewhere anyway. I put an explicit `(int)` cast at each call site. That keeps the integer plumbing as it is, and it matches what the sibling editor file does with `EditorGridModel.GetMonitorPouCellRowHeight`. The edge case is that a cast truncates. Any fractional part of the monitor height is dropped. If the method can return values beyond int range, they would wrap. I still need to check what the method actually returns.

Several other spots need the same kind of fix: `catch (Exception)` is changed to `System.Exception` in the other editor files, presumably because an `Exception` namespace is in scope. `IsSystemSimulation` is now called with `out` instead of `ref`. The `LoadLadderBlock` call sites also need updating. A test should check that row heights with monitoring on and off match the previous values for ordinary, function and statement rows.